When the weapon list is opened from the weapon menu rather than from a character's equip screen, tapping a weapon should open its detail, and selling it there should drop it from the still-open list. The count line should show the same weapon limit as the smelting screen, base plus added, instead of a different value that can mislead players.

Today the list builds its tap delegate only when CharUID > 0. In browse mode it passes null, so the buttons probably do nothing and there is no route to a weapon's detail, or to selling it, from the list. I want SelectEquip wired up in both modes. It opens the MS_WeaponInfoClass UI and passes the refresh callback. Only in equip mode, CharUID > 0, should it look up MS_CharEquipClass on MainObject and use its RefreshWeaponButton. Otherwise the equip reference is null and the callback falls back to the list's own RefreshButton, so the list rebuilds after a sell. If CharUID > 0 but the component is missing, the same fallback applies. I would rather keep one handler that branches internally than build a second browse-only delegate, because both paths open the same info UI.

The count text reads playerData.weaponLimit, which probably isn't the figure the smelting screen uses. I'll show weaponLimitBase + weaponLimitAdd so the two screens agree. The test should reach home through the real title and loading flow, with an enter-game reply that enables weapons with a weapon limit base of 12 and two weapons from as_get_all_weapon. It then opens the list on the first weapon and sells it. After that, the list should no longer contain that weapon's button, and TextCount should read "1 / 12".